Some members of the client interfaces fail when the adapter sends them to the service. The service contracts carry them in another form. Some take a culture name where the client passes none. Some return a response object where the client expects out parameters. Some go by another operation name. Some need a value taken from the logged-on user, or a registration the server holds for this client. Every member of the client interfaces should work over the wire as it does locally, with the user's culture supplied automatically. A failure in these calls should surface the same way as any other remote call failure.

Today the adapter proxy handles each call in one of two ways. If the member of T is an operation of the service contract, it calls it as it is. Otherwise RemoteContract.Find looks for an operation of the same name and return type that takes the member's parameters plus exactly one UserContext, and InvokeRemote passes CurrentUser in that slot when UserIndex is not negative. Any member that does not fit this shape gets no operation. Many of the service's operations no longer fit it.

The gaps fall into two groups. The first group is regular: an operation takes the member's parameters plus a string named cultureName, sometimes alongside a UserContext. I can extend the matching for that. Each operation parameter is mapped to a source, which is a member argument, the user, or the culture. At most one of each extra is allowed, and when several operations match I pick the one that takes the fewest extras. RemoteOperation.Invoke then fills the extras itself and no longer needs a user passed in. So CurrentUser becomes internal, and I add CurrentCultureName next to it. When nobody is logged on, or the user's CultureName is empty, it falls back to CultureInfo.CurrentUICulture.Name.

The second group cannot be matched by name and parameter types at all. GetAllExpressServiceList maps to an operation with a longer name. GetHandlingCodeMediumName returns a response object whose fields must be written into two ref strings. AllPolicyGridsPresent needs the user's DefaultAccountNumber. TryEnterEODLock and ExitEODLock need the registration the server keeps for this client. Stretching the generic matcher to cover all of this would bury one-off rules in it. A table of hand-written client forms is clearer: each entry is keyed by the interface method and computes the member from the contract's operations. The proxy checks this table first, and only when it finds no form does it bind through the contract. That way a form wins even where a same-named operation exists.

Forms call the channel directly rather than through reflection, so their exceptions do not arrive wrapped in a TargetInvocationException. I catch Exception in InvokeClientForm. Then I move the faulted-channel handling and the TranslateException call into one Failure helper that both paths share, so a form fails exactly as a remote call does. Each proxy holds one ClientFormState, so the registration survives across calls on the same adapter. Whether that registration should be dropped when a faulted channel is replaced still needs a look against how the forms use it.

Other changes follow. The client forms file is new. RemoteContract gets the culture matching and source mapping. RemoteOperation needs the new constructor taking sources, along with the User and Culture markers. The mapping code gains FromCachedDataset and B13aFilingFromShipmentRow, which forms or operations probably rely on. The Create summary needs rewording to describe the three paths.

Tests should pin down several things. A member with a client form goes to the form, not to a same-named operation. An operation taking cultureName receives the user's culture, or the UI culture when nobody is logged on or the user has no culture set. Among several matching operations, the one with the fewest extras is chosen. The ref and out values a form writes, such as the two names from GetHandlingCodeMediumName, reach the caller; I still need to check how the proxy builds its return message from the args. Finally, a failing form leaves a faulted channel closed and rethrows the translated exception.